Several game scripts use single-letter parameter names such as x, e, t, a, b, c and str. Readers cannot tell what these values mean without reading the doc comments or the call sites. The names should describe each value so the code is easier to follow and maintain. Behaviour must not change.

In BigMatchBowler, SetMarkerPos takes an int x and switches on it. Each case is a delivery id, and TypeOfBowler picks the branch within a case. delayKeeper(int e, float t) sets KeeperActionNum to e right away, waits t seconds, and then starts KeeperAction(e). Its summary even refers to "the t-second wait", which only makes sense once you know t is a delay. I'm renaming these to deliveryId, action and delay. I'm also rewording the summary so it no longer depends on the old letter. BowlerFunctionality has near-identical copies of setMarkerPosition, ThrowBall and delayKeeper, so I'm giving them the same names to keep the two files consistent. I'm doing the same sweep in MultiplayerSetting and BatsManFunctionality, including its ClientRun doc comment.

These are renames of parameters and locals only. Callers pass arguments by position, so call sites should not need edits. Still, I'll grep for named-argument uses. Inside each method, every reference has to move together, such as both uses of e in delayKeeper. No logic, timing or switch case changes, so there is nothing new to test. The checks are that the project compiles and that a delivery still places the marker and triggers the keeper exactly as before.